The survey translation screen never offers auto-translate, even for clients who turned the feature on and users who hold the AutoTranslate permission on the questionnaire. It should follow the client's auto-translate toggle, still off by default, and agree with the question translation screen.

Right now EnableAutoTranslate is true only when two things hold. GetClientSetting has to return true for FeatureToggleKey.AutoTranslate.ToString(), with false as the default. The user also needs Permissions.AutoTranslateQuestionnaire on surveyId. The permission half looks correct. The likely cause is the key: the client setting that actually gets configured is probably named after FeatureToggleKey.EnableAutoTranslate. The lookup then never finds it and falls back to false. I will read the setting under FeatureToggleKey.EnableAutoTranslate instead. I could check both names, but that would keep a stale key alive and blur which one is authoritative. I keep the false default and leave the permission check as it is.

The comment says this gate matches the question screen, and that model builds the same expression. So I change it there too, or the two screens will disagree. Anything else still reading FeatureToggleKey.AutoTranslate needs a look. A test should pin down four cases: the toggle is true and the permission is present, which enables auto-translate; the toggle is true but the permission is missing, which disables it; the setting is absent, which disables it; and the old AutoTranslate key alone no longer enables it.